Two problems. The gravity mask's held particle effect appears at the prefab's own position instead of on the mask. Separately, collecting a mask or dying throws a null reference error when no audio controller exists, for example after it has been destroyed. The effect should sit on the mask, and gameplay should continue quietly without sound.

In GravityMask's setup, aEffect is created with Instantiate(action) and no position, so it spawns wherever the action prefab's transform says. SetParent(transform, true) keeps that world position, so the effect stays offset from the mask. Instantiating at transform.position with Quaternion.identity puts it on the mask before parenting. Because worldPositionStays is true, it then stays there. I prefer this to switching to local-space parenting, which would inherit whatever local offset the prefab carries.

The sound calls dereference AudioController.Instance unconditionally: the gravity flip, Mask.EquipTo for "pickup", and the "death" effect in GameController, which sits just outside the existing null check. Guarding each call keeps gameplay working with no controller. Tests should zero the prefab's position, collect the mask, and check that the clone's position equals the mask's. They should also destroy the controller, null the Instance, die again, and confirm no "error:" appears in the console.